The polling code that decodes the vd and id readings and updates the speed gauge has extra noise in it. There are redundant casts, for example the sign bit is cast to float before it goes into Math.Pow. There is also a `sign` variable that is set and then read only once. This is part of a wider tidy-up of the GUI sources. The wanted outcome is a simpler version of this code that decodes every value exactly as it does now and drives the gauge in exactly the same way.

Today vd and id are decoded as sign-magnitude values. The low 15 bits are divided by 32768.0, and the result is multiplied by Math.Pow(-1, sign bit). The sign bit is extracted as an int and then cast to float before it is passed in. Math.Pow takes doubles, so the int converts implicitly, and the float cast adds nothing. The exponent is always 0 or 1, so float, double and int all give the same factor, 1 or -1. Removing the cast cannot change any plotted value.

In the speed block, `sign` starts as true. Inside the read-success branch it is overwritten with DirComboBox.SelectedIndex == 0 and passed to MeterDynamic. It is never read anywhere else, so its initial value is never used. I can pass the comparison straight to MeterDynamic and drop the variable. When I2CRead fails, MeterDynamic was not called before and still will not be, so that path does not change. I am keeping Math.Pow instead of switching to a conditional negation. That would also work, but it is a behavioural rewrite of the decoding and goes beyond removing noise.

The other files in this tidy-up get the same treatment. Constant byte casts go from I2CRead arguments, locals that only hold message-box text go, and char arithmetic loses its int cast. None of these should change behaviour. A useful test feeds fixed byte pairs into the vd/id decoding and checks the results, including 0xC000 giving -0.5 and 0x0000 giving 0. It should also check that MeterDynamic gets true only when the direction index is 0.